The UriBrushFactory delegate in the C# projection is declared as returning void, so a factory cannot hand back the brush it creates. An image provider that answers a uri with a brush factory, for example one that builds a solid colour brush from the compositor, produces nothing that the image pipeline can use or report to JS. The delegate must return a Microsoft.UI.Composition.CompositionBrush in both directions across the ABI: managed factories called from native code, and native factories called from managed code. That way a brush response from an image provider is delivered to JS's onLoad just as a stream response is.

Today the ABI helper for UriBrushFactory treats the delegate as a call with no result. Do_Abi_Invoke takes thisPtr, reactContext and compositor, finds the managed delegate with FindObject, invokes it and discards the outcome. NativeDelegateWrapper.Invoke does the reverse: it marshals the context and compositor, calls vtable slot 3 with three IntPtr arguments and returns nothing. The static constructor registers Do_Abi_Invoke in that slot with a matching three-argument function-pointer type. This leaves the factory with no way to give back the brush it makes, which defeats its purpose.

The fix follows the usual WinRT convention for a delegate that returns a value: the result comes back through a trailing out pointer. I also change the public delegate to return CompositionBrush. Every place that names the signature has to agree. That means the delegate declaration, the vtable registration in the static constructor, Do_Abi_Invoke, and the function-pointer cast in NativeDelegateWrapper. If any one of them is left at three arguments, the native caller and the managed callee disagree about the stack, and a mismatch there produces wrong results rather than a clean error.

On the managed-callee side, Do_Abi_Invoke first writes default to *__return_value__, before the try block. If the managed delegate throws, the caller then sees a null pointer rather than garbage next to the failure HRESULT. On success I convert the returned brush with MarshalInspectable<CompositionBrush>.FromManaged, which yields an owned reference for the caller to release. I prefer that to an interface marshaler because CompositionBrush is a runtime class, and MarshalInspectable is already used for the compositor argument.

On the native-callee side, NativeDelegateWrapper.Invoke needs an IntPtr __retval initialised to default. I pass its address as the fourth argument and convert the result with MarshalInspectable<CompositionBrush>.FromAbi, which AddRefs for the projected wrapper. The reference the callee handed over must still be released, so the finally block calls DisposeAbi on __retval. It is safe whether or not the call succeeded, because __retval starts out as default. GC.KeepAlive stays before the return, so the native delegate is not collected during the call. A null brush from either side passes through as null, which seems an acceptable result for a factory that chooses not to produce one.

A test should exercise the full path rather than the marshaling alone. An IUriImageProvider should return three kinds of response: a stream for one uri, a UriBrushFactoryImageResponse whose lambda calls compositor.CreateColorBrush for another, and a failure for the rest. A fourth uri should use a scheme that no provider claims. The test then checks that JS gets onLoad with the bytes for the stream, onLoad with the colour string "#FF0078D7" for the brush, and onError messages for the missing host and for the unclaimed scheme. The colour string only appears if the brush really came back through the new return value.